During pairing, the phone and the PC have no single value that both can compute on their own and compare to confirm they agree on the same join. Each side should derive the same identifier from the session and request ids, the generation, both nonces, the pinned certificate fingerprint, and both devices' ids and names. Any difference in any field should make the values differ, so a mismatched join is detected.

PairingTranscript already has the pieces for this: a domain separator, UuidBytes, which rejects anything that is not a canonical UUID, HexBytes, WireName for device names, an Append helper that frames each field on its own, and a MaxSafeInteger bound. What is missing is one function that puts them together into a binding id. I'll add a static Binding method. It writes the separator, then the session and request UUIDs, then the generation as an 8-byte big-endian counter, then both nonces and the fingerprint as hex bytes, then each device's id and wire name. It returns the SHA-256 of the written bytes as lowercase hex. Plain concatenation would let neighbouring fields shift into each other, and running each field through Append is what stops that. The field order has to match the phone's exactly, so it is worth checking against the other side's spec.

The generation must be checked first. Anything below 1 or above MaxSafeInteger throws PairingProtocolException with WIFI_PAIRING_INVALID_RESPONSE, so a value the phone could not represent exactly never gets hashed. Malformed UUIDs or hex already fail inside the helpers. Tests should pin down a known vector shared with the phone, show that changing any single field changes the result, cover both ends of the generation range, and check that the output is 64 lowercase hex characters.